Saving a finished artwork's icon leaks textures. Each save captures the canvas into a texture and then scales it to a fixed height. Neither texture is ever freed, so memory grows with every save in a long session. Both should be released once the icon file is written.

Right now the coroutine captures the SVG target layer into `icon` via `Capture`. It then reassigns `icon` to the result of `Texture2DIO.ZoomTexture2D`, which scales it to a height of 720. That reassignment drops the only reference to the captured texture, so it can never be destroyed. The zoomed texture is also left alive after `SaveTexture` writes it to `iconPath`. Unity textures are not collected on their own, so every save leaks two of them.

I'll keep the zoomed result in its own local variable and save from that. Then I'll `Destroy` both it and the original capture. This assumes `ZoomTexture2D` returns a new texture rather than resizing `icon` in place or handing `icon` back. That needs a check, because destroying the same object twice, or destroying a texture that is still in use, would be wrong. Nothing later in the coroutine should touch `icon`, and I need to confirm that too.

Other files are getting similar cleanup, such as destroying the page texture when it is removed. A test should confirm that the icon file still saves correctly and that the texture count stays flat across repeated saves.